The double-coins offer screen is built three times by hand, for StackJump, Tower and one more game. Each copy creates an inactive object, adds a DoubleCoinsScriptClash, wires camera, click sound, loader and end and next screens, and adds Yes/No buttons. Any fix has to be repeated in every copy. I want one shared builder instead.

Today each of the three scene builders repeats the same steps. It creates an inactive object with Obj, adds DoubleCoinsScriptClash, and sets hudKamera, KlikZvuk, loader, krajEkran and drugiEkranZaVideo. Then it adds a YesDugme button at -2, -4 and a NoDugme button at 2, -4. The only real differences in those shared steps are the name and the next screen. StackJump and Tower pass end.screen for both screens. The third game passes its own next screen, sets kontrola, and attaches KontrolaPozadinskogZvuka.

I'll add a shared Offer helper in MiniA that takes the name, camera, click, loader, end and next, and creates the object through Add with a null parent, inactive. I'll have it return the DoubleCoinsScriptClash component rather than the GameObject. That way the third game can set kontrola and add its music component on offer.gameObject, while the other two call .gameObject. kontrola and the music stay out of the helper because only one caller needs them. I still need to check that Add<T>(name, null, false) creates the object the same way Obj plus AddComponent does, with the same position and the same inactive state.

A scene check should confirm three things for each game: the offer object's name, its wired fields, and the two buttons at their positions.